Running the WELLATOR export a second time into the same folder appends to each group's existing .dat file, so the file ends up with a second version line and duplicated section data. Re-running an export should leave each group file holding only the latest output.

Right now each section group is written to a file built from config.ExportFileName (used as a folder) plus the group key and ".dat". The stream comes from m_fileStreamProvider.Open with FileMode.Append, and the version line goes out first with stream.WriteLine(VERSION_NUMBER). On a repeat run, that version line and all the section lines are written after whatever the file already holds. A reader that expects one version line at the very top probably fails or misreads the file. The comment above the call even describes this as intended, so I'll rewrite it too.

The fix is to open with FileMode.Create. That creates the file if it is missing and truncates it if it exists. I'm not deleting the file first and then appending, because that adds a second step and a window where the file is missing; Create does it in one call. The access and share arguments and the encoding argument stay as they are.

A test against the file stream provider should check that Open gets FileMode.Create for each group. A second test should export twice into the same folder and confirm each file has exactly one version line and no repeated sections.